Callers configure button enablement with condition names the enum does not know, such as WennZeileVorhanden, SelectedRows, WennAllowNew, DeletableRow, Immer and EnabledNotRunning, so that code does not build. The needed outcome is that all these names are accepted, mean the matching existing condition, and that the new conditions (always enabled, editable with a focused row, not running) enable buttons correctly.

Today EnablenWie has one member per condition: HasDataSourceCountGt0, HasValidCurrentRow, CanAddNewRow, CanEditCurrentRow, CanDeleteCurrentRow and so on. ButtonToSetEnable.SetEnable switches on that value and asks the INavigation. Most of the callers' names are synonyms, so I make them aliases of the existing members rather than new conditions, and SetEnable treats them exactly like the originals. Three names are real new conditions. Callers combine EnabledNotRunning with another value using Or, so I give Immer, EnabledIfEditableAndFocusedRow and EnabledNotRunning the bit values 8, 16 and 32. The implicit values of the existing members still need a check, to be sure none of them reaches 8 or sets the 32 bit.

A navigation reports nothing about running work. So SetEnable clears the EnabledNotRunning bit before the Select Case. If that leaves None from a value that was not None, it means Immer. Immer then gives True, and EnabledIfEditableAndFocusedRow needs both CanEditCurrentRow and HasValidCurrentRow. Tests should cover each alias giving the same result as its base condition, EnabledNotRunning alone giving enabled, HasValidCurrentRow Or EnabledNotRunning acting like HasValidCurrentRow alone, None staying None, and each combination of the two flags for EnabledIfEditableAndFocusedRow.